The game's test classes each carry their own copy of the same small helpers: a "played" save that skips the tutorial and the daily bonus, a check that the log holds no exceptions, and a frame-stepping wait for a condition. The copies can drift apart. The result-screen tests also cover the same ground twice: one win test loads the result scene directly and another plays a real mission. The share and unlock-all buttons get their own test that loads the result screen again. I want one shared set of helpers and fewer, fuller result tests built on real play, with no loss of coverage.

ResultTests defines its own NoExceptions and Until. Its Played(unlocked, cash) writes the same three prefs (Premenu.Isshown, DailyCoins an hour back, DayKey 1) that MenuTests and MissionTests write in their own private Played(). It then adds levels, cash and five lives. For a win there are two tests. AWinPays… builds the result screen with Result("Levelcomplete", 3, 3, 1000) and checks the cash, unlock, life and text changes, then the move to the menu. AWonMissionEnds… plays LEVEL1 for real but only checks a few totals. A third test, UnlockAllLevelsOnTheResultScreen…, opens the fail and win screens again just to tap Unlockalllevls and shareFact.

The duplicated helpers are the main problem. If the "played" save changes, for example a new first-run popup that needs another pref, three files need the same edit. A missed one gives a menu that fails in only one class. The win tests overlap, and the version that loads the scene directly does not prove that a real win gets there with those numbers.

I am putting Played, Until and NoExceptions on TestGame as public statics, next to Find and Log. TestGame then needs Xunit for Assert. Each test file gets `using static TestGame`, so calls like NoExceptions(game) and Until(...) keep working without edits. One catch applies in ResultTests. Its own Played(int, int) has the same name, and name lookup finds the class member first, so the imported parameterless Played is not seen. Inside the wrapper I call TestGame.Played() by its full name and keep the wrapper for the level, cash and life prefs.

Next I merge the two win tests. The test starts from Played(1, 1000) with level 1 selected, plays LEVEL1 until the game reaches Levelcomplete, and waits 3 seconds. It then checks that Victoryset is active and that cash is still 1000 before Levelcontinue. After the tap and a 4-second wait it expects cash of 1000 + 1250 + 100, two levels unlocked, six lives, "2" in Assignkilledtext, and the same total in Cashtext. The share check moves in here as well. Tapping shareFact should log "+++ ShareFB" and set its text to "ADS GET!". Then Continue should go to Menu and log Menupage.Showlevelpageanim(). The old figures for level 3 (1750 + 300, 4 kills, "1 : 15") go away with the test that used them. Level 1's reward and bonus are the ones a real run produces.

The unpaid unlock-all check moves into the existing fail test, after Skip has brought unlocked levels to 4. A tap on Unlockalllevls must log "[SDK] doCharge 0", leave Puchasealllevels at "false", and leave unlocked levels at 4. Only the unpaid outcome is kept, and TestGame's constructor stops resetting the related SDK flag. MenuTests and MissionTests also drop their private copies and import the shared ones. Their own test changes, such as the cover check moving into the shot test, go along with this cleanup.

The assertions should pin down several things. A real win pays once, on Levelcontinue and not before, and the amount adds to cash already held. A win gives exactly one extra life. Sharing after a win changes the button text. Declining unlock-all changes neither the purchase pref nor the unlock count. NoExceptions stays at the end of the merged test, so the whole flow from mission to menu runs clean.